The package tests cover packing, opening a master template and saving, but nothing exercises the package editors: presenters, view models and commands, driven as the designer composes them. Editor tests need to reuse the existing packing, master-template and saving helpers, so that every package setup lives in one place and is not copied.

PackageTests holds three private static helpers. Pack builds a package file in the solution folder under a given name. OpenMasterTemplate composes a kernel with the theme, content configuration and PowerPoint master template modules, and gives the custom fields data item (id "9") its master property. Save goes through the content items so the savers find their open presentations. A new test class for the package editors needs the same setup, for example calling Pack to create Logo.oso before opening the package. Since the helpers are private, that class cannot reach them.

I could move the helpers into a shared fixture or base class. Widening Pack, OpenMasterTemplate and Save to internal is smaller: they stay where they are, the test assembly can reach them, and their behaviour does not change. The designer tests' MasterPropertiesWithoutJet, a loader class used in place of Jet, needs the same widening from private to internal. A test should show an edited package surviving Save, for example that the language set as default is kept when config.xml is written.